ImageLayer's method that records the after-value of a corner change is named RemoveListener. That name says it unsubscribes a listener, which it does not. Callers need comments to explain it, and it is easy to misuse. It should be named for what it does and should pair with RecordBefore.

Right now RemoveListener on ImageLayer checks HasListeners() and the suppressed flag. It then switches on the Corner member and dispatches the after-state of the change. For example, it issues the ResetNotice that closes the group opened by the LogMessage that RecordBefore sends for Corner.Image. Nothing in it removes a listener. The name is so misleading that the method itself, the OnChanged handler in App.Layout, and two comments inside RecordBefore all have to explain or reference it. I'll rename it RecordAfter so it matches RecordBefore and says what it does. That is better than keeping the name and adding more comments.

The body doesn't change, so behaviour stays the same. What has to change with it is the caller in OnChanged, the two RecordBefore comments that mention the old name, and the two comments explaining what it does (one in OnChanged, one "despite its name" in the method), which can now go. Other callers probably exist elsewhere in the project, so I still need to search for any remaining RemoveListener references on ImageLayer. A test should check that calling RecordAfter after RecordBefore for Corner.Image still produces the closing ResetNotice. It should also check that an unhandled Corner member still throws ArgumentException.